The hook angle accessors for rebar bend data return and store wrong values. Reading HookAngle0 or HookAngle1 gives a number run through the millimetre length conversion, not the angle in degrees. Writing an angle sends it through the inverse conversion before it is rounded and stored. A user who sets a 90° hook gets something other than 90 stored, and reading a stored angle back gives a meaningless figure. The getters and setters for both the start and end hook angles should work in whole degrees, exactly as the property stores them.

Right now GetHookAngle0 and GetHookAngle1 take the integer HookAngle0 or HookAngle1 from the RebarBendData element and pass it through ConvertingDataFactory.ConvertFromInternalInMM before returning it. SetHookAngle0 and SetHookAngle1 do the reverse. They call ConvertToInternalInMM on the incoming value, then Math.Round with zero digits, then cast to int. That conversion is meant for lengths, but these properties are angles held as integers in degrees. Every read and write therefore scales the value by a length factor that has nothing to do with angles. The doc comments even state that the angle goes through "the same millimetre conversion used for lengths", which is the bug written down as if it were intended.

The fix is to drop the conversion in all four methods. The getters return the stored integer directly as a double. The setters round the incoming value and cast it. I could look for an angle-specific helper on ConvertingDataFactory, but the property already holds plain degrees, so no conversion is needed at all. The setter parameter is still named valueInMm. It is misleading, but renaming it could break callers that pass it by name, so I leave the name and fix the doc comments to say degrees.

The rounding edge case remains. Math.Round with zero digits uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Before, that applied to the converted value; now it applies to the degree value the caller passed. I will update the inline comment so it no longer says "converted value". Any value the property rejects, for example outside the range the API allows, probably still surfaces as an exception from Revit and is not handled here.

Any callers, scripts or saved graphs that compensated for the old scaling will need a look, because their numbers will change. Tests should cover round trips: setting 90 reads back 90 on both the start and end hooks. Fractional inputs should check the rounding, with 2.5 stored as 2 and 3.5 stored as 4.